Reading a story chapter unlocks its characters, but nothing else happens. The chapter's bonus, which its bookshelf entry advertises, is never paid, and the player is never told about it. After a read, the shelf should first show a popup that names the chapter and its reward, for example `Chapter 1 "The Fool Sets Out" read. Reward: Gold ×100`. The character-introduction popups should follow as they do now. The reward itself should arrive in the present box beside the other presents, and taking it should credit the player. Otherwise the shelf promises a bonus the game never delivers.

When the player returns to the BookShelf scene after a read, it works through `open_character_introduce_temp_list_`. It shows one popup per opened character and moves them into `open_character_introduce_list_`. Each shelf entry (`BookShelfObject`) already shows the chapter label, the title, a "Bonus: Gold" line and a quantity such as "100こ". That bonus is display only: reading the chapter grants nothing and says nothing about it.

I want the reward to go through the present box rather than be added to `item_data.money` on the spot. The present box already claims presents from the server with "take all" and sets the user's totals from the server's response. If the story reward is issued as one more present, the server stays the single source of truth for currency. It also means the reward shows up in the "take all" summary with no special case. The shelf still needs to announce the reward. That announcement has to come before the character popups and must not swallow or reorder them, so the characters still unlock as they do today.

The present popup currently has to handle gold, amethyst and tickets. A story reward could be any item, so the summary in `pop_get_item_` should name each item generically. Moon shards are the case the present box test now covers, given through `GivePresent(5, 3, 2)`. Two gold presents must stay as separate lines, "Gold ×1000" and then "Gold ×100", not be merged into one. On the server side, reading a story part probably has to record the chapter's reward as a present. That still needs checking in the server code.

The story test should pin down four things. First, that the first popup on the shelf carries the exact reward text. Second, that the characters are still unlocked afterwards. Third, that chapter 1's shelf entry still shows its labels, which is where the reward comes from. Fourth, that "take all" in the present box lists "Amethyst ×50\nGold ×1000\nGold ×100\nTicket×1\n", with money ending at 500 + 1000 + 100, and with no exceptions.